Several settings can be read but never changed from inside the program. These are the ECU port, whether to read all tables on connect, autoframe on capture, the graph and text update intervals, and the default capture comment. A user who wants a different value has no way to set it from the program. We want a Display > Options screen that shows the current values and saves the user's changes.

The environment settings class has getters for the auto ECU cache flag, autoframe on capture, the default comment, and the graph and text update intervals. It has no matching setters for them, although setAutoFilenameOnCapture already exists as a pattern. getAutoECUCache and getAutoframeOnCapture compare the stored string to "True". The interval getters clamp to at least 1 with Math.Max. The new Options form needs to write each of these back when the user presses OK.

I'll add one-line setters that pass straight through to the existing set helper under the same property-name constants. That way reads and writes share one key and one storage path, and I don't write to the store directly from the form. The boolean setters only round-trip if set stores a bool as "True", the way the getters expect. That is probably so, given the setter that already exists, but it needs a check. The form validates both intervals to 1–100, and the getters still clamp on read.

A test should set each value, read it back, and get the same value, including false and an empty comment.